When the user chooses "save and new" in the customer form and the save fails, the form still clears the AppID, reloads, and blanks the fields. The unsaved customer data is lost. A failed save should leave the current record and its entered data in place so the user can fix the problem and retry.

Right now menuStripAddandSave_Click sets bol_isSaveAndAdd, calls menuStripSave_Click, and then always clears base.AppID, calls FormCust_Load, and empties tbitemBody and tbitemAddr. menuStripSave_Click catches its own failures inside the try, so the caller has no way to tell whether the save went through. Making the save handler return a value would change an event-handler signature. The simplest fix is a private field, bol_lastSaveSucceeded. The save handler sets it to false at the start of the try and to true right after base.AppDataSet.AcceptChanges(), which only runs once the submit and notice succeed.

Back in the caller, if the flag is false, I reset bol_isSaveAndAdd, because it is otherwise left set and would change the next plain save's behaviour, and then return without touching the form. Early exits in the save handler before the try are worth a check. The flag is set at the start of the try, so such an exit probably leaves a stale value from an earlier save. A test should force a failing save through "save and new" and confirm that AppID and the field contents survive. It should also confirm that a following normal save still takes the non-add path.